Several problems in the job list. Once the list reaches the job limit, New stays disabled even after I delete a job or delete all jobs, so I have to reopen the window to add one. Exporting over an existing file, or writing a design's temp file where an older, larger one exists, leaves stale bytes at the end, so exported files carry junk. Importing into an empty list can also show the first job before its design has been fully written. Each of these should behave correctly.

The delete handlers re-enable btnSaveOnSD, but neither the single delete nor delete-all touches btnNew. New is disabled when the list hits the job limit, so after that nothing turns it back on. Any delete leaves the list below the limit, so both handlers should simply set btnNew.Enabled to true next to btnSaveOnSD.

The stale-bytes problem comes from File.OpenWrite. It opens an existing file without truncating it, so a shorter serialization leaves the tail of the old one behind. That hits the export file and the per-row temp files written during import. The design save and the "save as" path in the other form have the same problem. File.Create truncates, so I switch every one of these to it rather than deleting the file first or setting the length by hand. In import there is also an ordering bug. The temp stream `s` is closed only after the row is added to radGridView1. When the grid is empty, its first row is selected at once, and showPicture then reads a temp file that is still open and only partly written. Closing and disposing `s` right after the objects are serialized, before the parameters are read and the row is added, fixes that.

Tests should pin down each of these. Fill a list just under the limit, add a job so New turns off, then confirm that both delete and delete-all turn it back on. Leave an oversized stale file at the export path and at the temp design path, then check that the export holds exactly the expected objects to its end. Import into an empty, shown form and check that the designs read back intact.